The state dump only reports an open popup from a plain popup manager or from the info and power-up managers, each checked on its own. Any other kind of popup manager is silently left out. Every open popup manager, whatever its kind, should be reported as one "popup:" line.

Today the dump loop asks each active object for a PopupManager, an InfoManager and a PowerUpManager. The PopupManager line is filtered by an exact `GetType() == typeof(PopupManager)` check, so subclasses fall through to their own dedicated checks. As the comment I'm adding says, the info canvas and the power-up canvas are each a popup manager, so InfoManager and PowerUpManager are PopupManager subclasses. `GetComponent<PopupManager>` already returns them. The exact-type filter exists only to stop double reporting. Its side effect is that any popup manager subclass other than these two is never reported.

I'll drop the exact-type check and the two extra lookups, and keep a single `GetComponent<PopupManager>` with the `GL_PopupType != POPUP_TYPE.NONE` test. For the three known canvases the output text stays "popup: " plus the type. One edge case changes: an object carrying several popup manager components now yields only the first. I still need to check that no object does that. A test should build the scene and confirm that the info and power-up popups each appear exactly once when open and not at all when NONE.